A map file named with underscores, such as PLUS_2_22_1.map, is not recognised as matching its own Firmware row (Firmware PLUS_2_22_1), so ReadMap reports no match. Underscores and hyphens in map names should be treated as interchangeable, as intended.

In ReadMap, the extracted map name has every "_" turned into "-". It is then passed through Regex.Escape, and the code tries to turn the escaped hyphen "\-" into the class "[-_]". But .NET's Regex.Escape does not escape "-", so the string "\-" never appears and the replacement does nothing. The pattern ends up requiring a literal "-", so a Firmware entry spelled with underscores never matches. The leading "^" anchor and the trailing "(\D|$)" suffix are fine.

The fix is to replace the plain "-" in the escaped output with "[-_]". This cannot break any escape sequence, because Escape only puts backslashes before metacharacters and never produces "-" itself. Keeping the normalisation to hyphens and doing a single replacement is simpler than building the pattern character by character. I'll correct the comment too. A test should write a temporary map named PLUS_2_22_1.map whose Firmware row is PLUS_2_22_1, and assert that ReadMap sets matched to true.